The Cantonese voice-over handler sets the game language with a bare number, 2. A reader cannot tell which language that means, and it breaks quietly if the language list changes. The RateBox setup also wraps plain zero values in needless rounding calls. Both should read clearly with no change in behaviour.

When Cantonese is chosen, the handler saves VoiceOver to PlayerPrefs and then calls Instance.SetGameLanguage(2). The 2 is a hidden index into the AvailableLanguage enum, which is probably meant as Traditional Chinese. I'll use (int) AvailableLanguage.ChineseTrad instead, so the intent shows at the call site and a reordered enum can't silently send Cantonese players to the wrong language. This only keeps behaviour the same if ChineseTrad really has the value 2. I still need to check the enum declaration, and any other handlers that pass literal indices to SetGameLanguage.

In the RateBoxConditions setup, three delay fields use Mathf.CeilToInt(0) or CeilToInt(0f), and both simply return 0. Plain 0 means the same thing and drops the suggestion that some rounding matters here. A test should confirm that picking Cantonese sets the language to ChineseTrad and that the rate-box delays are still zero.